The world boss test depends on BattleWindow already being open. When nothing earlier in the run has opened it, the click on the world boss button has no window to reach, and the wait hangs or fails. The test should set up its own state so that it passes whatever runs before it.

TheWorldBossIsEnteredFoughtRevivedAndLeft checks that events are open and then clicks "bnWorldBoss" on BattleWindow. It never opens BattleWindow itself, so it probably relies on the window already being open, perhaps from earlier state in the shared engine collection. The pump then waits for two things: TestGame.shown("BattleWindow") and a non-null WorldBossInfoData. If the window was never opened, the click probably has nothing to hit, and neither condition becomes true.

I will open BattleWindow explicitly with OpenWindowCommand and a WindowVO, which is how the other new tests open their windows. Once the window is opened on purpose, the shown check in the pump adds nothing, so the pump only needs to wait for model.WorldBossInfoData to arrive. The assertions on txtWorldBoss and txtNext then read from a window that definitely exists. The test should still confirm that clicking the button loads the world boss data and that the labels reflect it.